For non-VSPSQL2K database entries, the connection string built from the multi-database details runs the provider name straight into "Data Source=" with no separator. Jet/Access databases configured this way cannot open. The provider and data source should come out as separate, valid parts.

For entries that are not VSPSQL2K, the code first turns MuDBDbname into a full path by joining MuDBDbpath, a backslash, and the name. It then assembles MuDConString as "Provider=" plus MuDBProvider, then "Data Source=", then the path, then ";Jet OLEDB:Database Password=" plus MuDBDbPwd and a trailing ";". Nothing goes between the provider value and "Data Source=". A provider stored without a trailing semicolon produces something like "Provider=Microsoft.Jet.OLEDB.4.0Data Source=...". The OLE DB parser reads that as a single bogus provider name, so the connection fails.

The fix I'd make is to start the literal with a semicolon so it reads ";Data Source=". That matches how the password segment already leads with ";". I could instead require the stored provider to end in ";", but that depends on configuration data and isn't enforced. One edge case needs checking: if some stored provider values already end in ";", the result has a doubled ";;". OLE DB connection strings probably tolerate an empty segment, but that still needs a look. A test should build the string for a sample provider, path, name and password and assert the exact output, with "Provider=" and "Data Source=" split by one semicolon.